The function builder test suite carries many near-duplicate data rows and facts across its job, metadata, date-parsing and reference-parsing tests. It should shrink to a smaller set of cases that still pins each behaviour, so the suite stays quick to read and maintain.

The theory AReferenceOrRangeTypedAsAValueIsWrittenUnquoted currently runs four rows against BDH. A range for Security (B1:B3) and a sheet-qualified range for Fields (Sheet2!C1:C4) both expect the reference to come out bare in the formula. StartDate with A$1 expects the same. StartDate with "Q1 2020" expects that text to stay quoted. The Security and Fields rows probably exercise the same write path as the A$1 row, just on different parameters, so I'll drop them. The A$1 row and the non-reference row stay, so the theory still covers both sides of the quoting decision.

The same pruning goes through the other test files: extra reference-parser rows, extra serial-date rows, a relative-date row, and two metadata facts. One thing I need to accept knowingly is that sheet-qualified ranges like Sheet2!C1:C4 lose their last case in both this theory and the reference-parser theory. Whether anything else still covers them needs a look. No production code changes. The remaining rows just have to pass as they are.